In the rooms-in-roof section of the energy survey, the area and U-value boxes for room 1 and room 2 (ceiling, slope, stud wall and gable) open the shared pop-up calculator under types that belong to the main roof and wall entries. The calculator for these fields therefore behaves as a general roof or wall entry would, not as a rooms-in-roof entry. Each of these sixteen fields should open the calculator as its own field, with room 1 and room 2 kept apart, in line with the field-specific calculator types the other energy pages are moving to.

At the moment every Focused handler for a rooms-in-roof entry calls UserInterface.EnergyMasterPage.ShowPopup_Calculator with the entry by ref, a CalculatorType, and false. The types are borrowed. The ceiling area and U-value use RoofSqrMetres and RoofUValue, with Room2 variants for the second room. The slope, stud and gable entries use WallSlopeSqrMetres, WallStudSqrMetres, WallGableSqrMetres and their UValue counterparts, again with Room2 variants. Room 1 and room 2 are already told apart, but each field is described only as a general roof or wall quantity.

That is the problem. The calculator type is probably what the pop-up uses to decide how a value is labelled, limited and handed back. If so, a rooms-in-roof ceiling area can't be handled differently from a roof area elsewhere, and a gable U-value here is handled as a wall gable U-value. The other energy pages are moving the same way. The roof U-value entry moves from UValue_DbkWm2K to Energy_RoofUValue, the block wall length from Decimal2 to Energy_BlockWallLength, and the window and solar fields to Energy_-prefixed names. So this page should follow the same convention.

I'll give each of the sixteen handlers its own value. These are Energy_RoomsInRoofCeilingArea1 and 2, Energy_RoomsInRoofSlopeArea1 and 2, Energy_RoomsInRoofStudArea1 and 2, Energy_RoomsInRoofGableArea1 and 2, and the matching UValue1 and UValue2 values. The names mirror the entry names, which makes a wrong pairing easy to spot. I could instead keep the shared types and pass some extra context into ShowPopup_Calculator, but that would mean changing a signature every page uses. The other pages are simply adding specific enum members, so I'll do the same. The third argument stays false, and each entry is still passed by ref exactly as now, so only the type changes.

Other parts need a look. The new enum members have to exist in ViewModels.PopupMenu.CalculatorType. Whatever code switches on CalculatorType inside the calculator pop-up has to handle them, or these fields may fall through to a default case and lose their formatting or limits. The old types, such as RoofSqrMetresRoom2 and WallGableUValueRoom2, may still be used by other pages. I need to search before removing or renaming any of them rather than assume they are now unused. Some pages in this change refer to PopupMenu with a static using, which suggests it is a class with a nested enum. This file uses the fully qualified ViewModels.PopupMenu.CalculatorType path, so it doesn't depend on that.

The main edge case is a mix-up between rooms. It would be easy to wire a room 2 entry to a room 1 type, or an area entry to a U-value type, since the handlers are almost identical. I'll check every handler so the entry name, the room number and the quantity all match its type. Any range limits attached to the new types should probably match what the old roof and wall types allowed, unless rooms-in-roof needs different ones. That is a question for whoever owns the calculator logic.

A test should confirm that focusing each of the sixteen entries opens the calculator with the matching rooms-in-roof type for that field and room. It should also check that the value entered lands back in the same entry. And it should check that no two handlers share a type. A quick check of the main roof and wall pages would confirm that their calculators still behave as before.